The target-selection method in the PVO turret script, NewTarPos, keeps its candidates in four locals whose names mislead. NewTarPGroundHornet holds the nearest non-Hornet enemy, and NewTarPHornet holds the nearest enemy of any type. The final pick is stored in a variable called go. Anyone reading the fallback order has to decode each name first. The locals should be renamed so the name states what each one holds and the order reads plainly. Behaviour must not change.

NewTarPos walks the enemies. Whenever an enemy's distance is at most MinDist and lies within ShootingDistanceMin..ShootingDistanceMax, it updates MinDist and records that enemy in up to four slots. One slot holds the nearest of any kind. One holds the nearest that is unlocked or already our TarPos. One holds the nearest that is not a Hornet. One holds the nearest that is both not a Hornet and free. The chained ternary then prefers the free non-Hornet, then the free nearest, then any non-Hornet, then any nearest. Today those slots are called NewTarPGround, NewTarP, NewTarPGroundHornet and NewTarPHornet. "GroundHornet" actually means "not a Hornet, possibly locked", and "Hornet" means "anything". The result sits in go, which sounds like a GameObject.

I'm renaming only: FreeNonHornet, FreeNearest, AnyNonHornet, AnyNearest, and NewTarget for the chosen enemy. Then the ternary reads as the priority order it encodes. I'm not restructuring the loop or replacing the ternary with an if-chain, because this is meant to be a pure readability change and the lock-release logic depends on the exact fallback order. The BoforsSearchShot and K52SearchShot scripts get the same treatment for their own confusing locals (RotationPlayer, RandEnemy, ObjectTarPos). That keeps the turret scripts consistent.

Nothing observable should move. Locks are still released on the old TarPos only when a different target is chosen, and the else branch is untouched. A test worth keeping would set up Hornet and non-Hornet enemies, locked and unlocked, inside and outside range. It would check that the same target is chosen and that the TurretLock flags come out the same before and after the rename.